The downloads code and several neighbouring files have small bits of clutter. There is a stray double semicolon after an error-logging call, and a temporary variable that is returned on the very next line. Elsewhere there is a misspelled timeout helper name, a magic-number enum comparison, and a redundant array copy. Tidy these so the code reads cleanly without changing behaviour.

In the downloads class, the catch block for "Deleting unlisted files" calls AppUtils.LogAndShowError and then ends with an empty extra semicolon. It is harmless but looks like a mistake. The method that gathers files from the addon bucket folders builds a lazy SelectMany into a local named files and immediately returns it. Returning the expression directly says the same thing in one line. The result is still a deferred enumerable over Directory.GetFiles per folder, so when and how enumeration happens does not change.

This is part of a wider cleanup. AdjustTimeot becomes AdjustTimeout, which means its definition and every caller need renaming. The channel check compares against UpdateChannels.TechnicalSupport instead of casting to int and testing against 1, which probably keeps the old meaning but should be checked against the enum order. A lambda parameter gets a clearer name. A needless ToArray on GetFiles goes away. Nothing behavioural needs a new test; building successfully and running the existing tests is enough.